Paying students on the welcome tab are treated as if they had no plan. Someone with a Premium, Elite or Pro role who clicks the session card should get the support dialog. Clicking the AI job search card should open that page in a new browser tab. The role check probably fails for them, so they miss these features they pay for. Separately, the free Computer Fundamentals card opens the wrong page. Its ID belongs to a live course, but it leads to the ordinary course page. It should open that live course's page.

The session card handler and the AI job search handler both guard on `UserAuthHelper.HasValidRole(UserRoles.PREMIUM_USER_CLIENT | UserRoles.ELITE_USER_CLIENT | UserRoles.PRO_USER_CLIENT)`. The comments say only those paid roles get the support dialog and the new-tab job search. OR-ing the three roles produces a single combined value. A user normally holds one of these roles, not all three fused together, so a check that compares the user's role against that combined value probably never matches. I still need to look at how `HasValidRole` compares roles to confirm this. The result is that a paying user falls through to the non-paying path.

I am not going to teach `HasValidRole` to decode a bitmask. I will pass the three roles as separate arguments and let the helper accept the user if any one of them matches. That reads the way the comments describe the rule and avoids depending on how `UserRoles` values are laid out. I need to confirm the helper takes a variable list of roles and checks "any". I also need to find every other caller that still OR's roles together, because each one would have the same fault.

The Computer Fundamentals card's wrapper click calls `ClientRouting.CourseById` with `SettingsProvider.FirstComputerFundamentalsLiveCourseId`. That ID is a live course ID, so the target should be `ClientRouting.LiveCourseById`. The card itself receives the same ID for its enrolment button, so I should check that the button also uses the live-course route. I will update the comment to say it is a live course.

Tests should cover three things. Each of the three paid roles on its own must reach `ShowSessionDialogAsync` and the `window.open` call. A user without those roles must not reach either. Clicking the Computer Fundamentals card must navigate to the live-course route for that ID.